In the Delphi formatter, a begin/end block used as a case branch is indented at the same level as its case label, not nested under it. The block should be indented one level deeper than the label, like a single-statement branch after the colon, so case statements read consistently.

After a case label and its colon, the formatter hands the branch body to controlled(cl, cc, false, false, -1). It anchors on cl, which is probably the label's own indent. A plain statement still lands one level in, as Writeln('one') does under "1:". A begin/end body, however, is aligned to that anchor, so begin and end sit flush with "2, 3:". Passing cc for both anchors should nest the compound body one level under the label, just as a simple statement is. semicolon(cl) stays unchanged, since the terminator belongs to the label level. I still need to check that the else branch of a case, which is formatted elsewhere, is unaffected.

The expected output for the sample in the formatter test must change. The 2, 3 branch should read begin, then Writeln('two') one level deeper, then end; aligned with begin. The 1: branch and the else branch should keep their current layout. That test pins down both the new nesting and that simple branches are unchanged.